The Flurry logging actions in uScript read poorly. The local that records whether any parameters survive filtering has the meaningless name `flag`. The loop counter is declared outside an odd for-loop header. Clean this up for readability without changing behaviour.

Today `uScriptAct_FL_LogEvent` builds `eventParams` only when `eventParamKeys` is non-null and non-empty. It then clears the reused dictionary and walks the keys, skipping pairs with an empty key or a null value. A boolean named `flag` is set to whether the dictionary ended up non-empty, and that boolean picks between `logEvent` with parameters and the call without them. The name hides that meaning. The loop declares `index` before a `for (; ...)` header even though `index` is never used after the loop. I'll rename the boolean to `hasParams` and move `index` into the for header. The bound stays `index < eventParamKeys.Length`, so the iteration is identical.

This is purely cosmetic. The checks, the skip rules and both Flurry calls stay as they are. `uScriptAct_FL_EndTimedEvent` has the same pattern, so I'll make the matching rename there to keep the two consistent. Other sibling actions probably share the shape and are worth a look. Any existing test should still pass unchanged. The behaviour worth pinning down is that keys ["a",""] with values [1,2] send only a=1, and that an all-skipped set falls back to the call without parameters.